The method that opens the options popup keeps the instantiated OptionsPrefab in a local called `optionsButton`. The object is the popup panel, not a button, and the name misleads anyone reading or extending the code. Give the local a name that matches what it holds, with no change in behaviour.

The method sets PopupOpen, plays the open sound, and instantiates "OptionsPrefab" from Resources. It parents the result under "MainGameCanvas" without keeping world position. Then, depending on MusicOn, SoundEffectsOn and SkillGameDisabled, it finds the child texts "Text (4)", "Text (5)" and "SkillGameText" and overwrites their labels. Every one of those uses goes through a local named `optionsButton`, yet the object is the whole popup. That makes it look like the code is editing a button's children, and it would clash with any real options button in this class.

I'll rename the local to `optionsPopup` and leave the prefab name, child lookups, strings and conditions untouched. The variable is method-local, so nothing outside needs to change. Scene or prefab references are not affected because Unity never sees local names. No new test is needed. The existing behaviour of opening options with music, sound or skill game off and checking the labels should stay exactly the same.